In the hub scenes that the start builds, the friends and party features exist but cannot be used. A player cannot send a friend request by name, accept a request that arrives, invite a friend to a party from their list entry, or accept a party invite. The invite dialogue has no clear place showing who sent it, the main menu has no way to open the friends list, and only one player icon exists. These flows need to be usable from the UI, so that players can actually form parties and scripted network tests can click through them by name.

The scene builder already creates the chat client, its tab group, a FriendsInterface with its entry prefab, the player icon database and the main menu's panels. Make.Fill attaches the named fields. The only buttons wired in this area send a chat message and open the main menu panels. FriendsInterface has AddFriend and AcceptFriend, UI_Friend has AddToParty, the chat has PartyInviteAccepted and the menu has Show_Friends, but no control in the built scenes calls any of them. A player, or a test that types and clicks by name, has no way to reach these features.

My plan is to add named buttons through Make.Button next to the objects they act on. AddFriend goes under the friends object, so the text in friendInput is sent as a request. AcceptFriend goes under ui_FriendAcceptDialogue, and AcceptInvite goes under uiPartyInviteDialogueObject. ShowFriends goes on the main menu beside the other Show_ buttons. Each accept button also hides its own dialogue after it calls the handler. I don't want to depend on AcceptFriend or PartyInviteAccepted closing the dialogue themselves, because a dialogue left open after accepting invites a second click. I still need to check whether those handlers already close it, and whether hiding it twice causes any harm.

In the friend entry prefab, addToPartyButton is currently filled like the other fields, so it is a plain object with no behaviour. I'll build it with Make.Button as "InviteToParty" and have it call that entry's AddToParty, then assign the button's gameObject to the field. I'll drop it from the Fill list so it isn't created twice. The invite dialogue's player name text gets the same treatment. I'll build it with Make.Tmp as "InvitingPlayerName" inside the invite dialogue so that the sender's name shows inside that dialogue and a test can read it there. I'll remove it from the chat's Fill list.

Two more fields need values. The chat gets uiMainMenu, a UIMenuItem added to the main menu object. The chat probably hides or shows the menu when the party changes, and I'll check where it uses that field. The icon database gets a second entry, "1", loaded from icons/1. Another player's icon id is probably not always "0", and a missing entry would break showing that player. I still need to confirm that resource exists.

Outside this builder, a few things have to change with it. The chat must ignore a "$f_acpt" message that comes from the player themself. Otherwise accepting a request would run FriendAccept on the player's own name. PlayFabTesting should save PlayerName only after the profile loads, when playerName holds the display name, and not earlier on login. That way a restart on the same device keeps the right name.

Tests should run from a fresh start with other accounts already made, then register and reach the hub. One should type a name and click AddFriend. Another should receive a request and click AcceptFriend, then check that the dialogue has closed and the friend appears in the list. A party test should click InviteToParty on an entry. Another should receive an invite, check that InvitingPlayerName shows the sender, click AcceptInvite, and confirm that the player moved into the other party's room and the dialogue is hidden. ShowFriends should open the friends panel from the main menu. A restart test should check that PlayerName survives.